Several ShimLayer source files carry using directives and aliases that nothing in them references. This clutters the headers, produces IDE and analyzer warnings, and hides which TechHub namespaces each file really depends on. The builds should stay the same, with only the dead imports gone.

This file's header imports Torritix.TechHub.DiagnosticResults, Torritix.TechHub.Sdk.BaseClientSdk and Torritix.TechHub.Sdk.Metadata. It also declares a CommodityType alias pointing at Torritix.TechHub.Sdk.Metadata.CommodityType. The file body probably no longer uses any of them. Diagnostic result types are reached through the DiagTypes alias, which covers the same namespace, so the plain DiagnosticResults import is redundant. I'll remove those four and keep DiagTypes and the remaining imports. Other ShimLayer files have the same kind of leftovers, for example an unused Result alias, System.Runtime.InteropServices, and Google.Protobuf.Collections, so I'll clean them in the same pass.

The risk is a type or extension method that still resolves only through one of these namespaces. The Sdk.Metadata CommodityType alias is a particular concern: it may have been disambiguating against a same-named type in Torritix.TechHub.Metadata. Removing it could silently rebind a name, and then the build passes rather than failing. No behavior change is intended, so the check is a clean build with no new errors or ambiguity warnings, and the existing tests staying green.